The ich, of4 and os setting screens each carry their own copy of the logic that writes a radio-group change to the unit only when the operator clicked it, not when the one-second refresh changed it. The copies have drifted apart in naming and error text. The behaviour should live in one place shared by every setting screen, so new screens get it right without copying it again.

Today ich_setting and of4_setting each have a private m_bSetManual flag, a private R_MouseUp that sets it on a left mouse-up, and a private sendRadio that logs, checks and clears the flag, and sends the radio's SelectedIndex as a ushort through sendSetData. os_setting has the same flag and R_MouseUp but inlines the send in R_AUTO_RUN_SelectedIndexChanged and R_TimeONOFF_SelectedIndexChanged. The only real differences are the suffix in the error message and the comments. Since all three derive from base_setting, I'll put the flag, R_MouseUp and sendRadio there as protected members. The designer-wired MouseUp handlers then resolve to the inherited R_MouseUp, which probably still needs a check in each Designer file. The per-class error suffix becomes Name, the control's name, so messages still identify the screen.

Once the base members exist, the subclasses drop their copies, and os_setting's two handlers simply call sendRadio with ADDR_AUTORUN and ADDR_TIMER_ONOFF. Each screen is its own instance, so the one flag per instance behaves exactly as before. A test should check three things. A SelectedIndexChanged with no prior left mouse-up sends nothing. A left mouse-up followed by a change sends the index once and clears the flag. A right mouse-up does not arm the flag.